Several inventory screens (chest, crocodile, frog, wine and others) decide where the second bag begins by repeating the bare number 14 in each of their drag, drop, shift-move and slot-colouring checks. Nothing ties these copies to the bag definition itself, so a change to the bag layout means hunting down every copy. Any copy that gets missed lets items land in the wrong slots, or greys out the wrong ones. I want all of these screens to take the second bag's starting index from one shared definition. Gameplay should stay exactly as it is today.

In the chest screen, the second bag's starting index is written as the literal 14 in several places. The drag-drop handler computes `secondBagLimit` as 14 plus `HUDBagPack.intance.SecondBagSize`. It then accepts a drop of a non-first-bag item only when the hovered index is at least 14 and below that limit, and it checks this twice, against `hoverItemIndex` and `keepHoverItemIndex`. The shift-move path uses the same bounds in its `inventoryItems.Find` predicate. That predicate matches either a stack of the same type and id that is below `BAG_MAX_LIMIT`, or an empty slot inside the second bag's range. The farming-style drop branch repeats the check, and so does the refresh loop that tints slots 21 through 27 white or black against 14 plus `SecondBagSize`.

The trouble is not a wrong result. The number 14 describes the layout owned by `HUDBagPack`, yet `HUDBagPack` never states it. The crocodile, frog and wine screens carry the same literal in the same shapes, and the crocodile and frog comments describe the list as the first bag followed by the second bag starting at 14. If anyone moves that boundary, every screen has to be found and edited by hand. One missed comparison would let items fall into the gap or into locked slots without any error.

My plan is to give `HUDBagPack` a public constant, `SECOND_BAG_START`, holding that index. `BAG_MAX_LIMIT` already lives there and is used the same way. I will then replace each literal 14 that means "start of the second bag" with that constant, both in the limit computation and in the lower-bound comparisons. I considered deriving the start from `FirstBagSize` instead. That would be wrong: `FirstBagSize` is the unlocked portion of the first bag, not its capacity, so it changes as the player upgrades. The comparisons of `hoverItemIndex < firstBagLimit` use it for exactly that reason. The start of the second bag is fixed, so a constant is the right fit.

I will keep this change narrow. The debug print in the farming branch keeps its label text, which still reads ">= 14", but its computed value will use the constant. The colouring loop's hard-coded range of 21 to 28 I am leaving alone for now. It probably assumes a second bag of fixed capacity and deserves its own look, but changing it here would mix intent. The first-bag comparisons, the `firstBagTypes` checks and the empty-slot split logic all stay as they are. With the constant set to 14, every condition evaluates exactly as before.

The same substitution has to happen in `CrocodileUI`, `FrogUI`, `WineUI` and any other screen that repeats this pattern. I will search the project for `14 + HUDBagPack` and for `>= 14` near `secondBagLimit` to catch them all. I also need to check whether any of these screens, or save and load code, index the second bag with other literals, such as 21 or 28. Those belong to the same layout and may need the same treatment later.

A test should pin down the boundaries. For an item type not in `firstBagTypes`, a drop at index `SECOND_BAG_START - 1` must bounce back. A drop at `SECOND_BAG_START` must be accepted. A drop at `SECOND_BAG_START + SecondBagSize` must bounce back. A shift-move into an inventory whose only empty slots lie outside that range must find no target. Finally, slots 21 through 27 must be tinted white or black on the same threshold as before for a few values of `SecondBagSize`.